The code that places and sizes the hidden-background camera's viewport in Level06 is hard to read. It appears twice, and both copies are padded with explicit float casts on values that are already used in float arithmetic. Nearby code in the project has the same kind of clutter, such as one-use temporary variables. I want both rect calculations tidied so the formula reads plainly. The camera rect must come out exactly as it does today at every scale and position, so the reveal animation looks the same.

Two places in this file compute the rect for kameraZaSkrivenuPozadinu. Each one gets a width and height from velicinaPrikazaneSkriveneLokacije scaled by the hidden-background size over the screen size. It then derives an X and Y so the rect stays centred on the current hidden-background position as it grows. The existing comment says this too: subtracting half the width keeps the centre fixed, and at scale 0.5 the rect starts a quarter of the full width left of that centre. The X offset adds SIRINA_SKRIVENE_POZADINE to aktuelnaPozicijaXSkrivenePozadine and divides by SIRINA_EKRANA. The Y offset adds 576.0f to aktuelnaPozicijaYSkrivenePozadine and divides by VISINA_EKRANA. Every constant in both expressions except the literal 576.0f carries a (float) cast.

Those casts only guard against integer division. The Y numerator already contains the literal 576.0f, so it is a float, and the division by VISINA_EKRANA is float division whether or not the divisor is cast. The X numerator is float as long as aktuelnaPozicijaXSkrivenePozadine is a float, and it probably is, since it is a position that gets animated. Before I drop the casts I need to confirm that type, along with the types of SIRINA_EKRANA and the other constants. If the position and the constant were both ints, removing the casts would turn the X offset into integer division and snap the rect to 0 or 1. The width and height lines already divide by SIRINA_EKRANA and VISINA_EKRANA without casts, which suggests float operands there as well.

I am keeping the duplicated formula in both places instead of pulling it into a shared helper. The aim is only to reduce noise without changing structure, and a helper would also affect the surrounding animation code. I am doing the same tidy-up elsewhere in the project: the one-use string temporaries before the foreach loops in PostaviSkaliranjeIspisaPredmeta and PrikazZivotinjaMouseOver, and the temporary that feeds buttonZaHint.image.fillAmount. Both copies of the rect calculation must change identically so they do not drift apart.

A check should pin down that the rect passed to kameraZaSkrivenuPozadinu is numerically unchanged. The cases are scale 0.5, full scale, and a non-zero hidden-background position, and for each the X and Y should stay fractional, not collapse to whole numbers. Comparing the computed x, y, width and height before and after at a few positions is enough. The same kind of check applies to the hint fill amount staying within 0 to 1.